The foveated rendering "Area" slider in the bone menu hardcodes its range as 10 to 70. It should take its limits from the VRS code, so the menu can't drift out of sync with the values the renderer accepts. The strength cast should also be tidied.

Right now the Area int element gets built with literal bounds of 10 and 70 and a step of 2, starting from preferences.VRSArea.Value. The VRS side is what actually decides which area values make sense. Duplicating those numbers here means that if the VRS limits ever change, the menu quietly lets users pick values that get rejected or clamped, or it hides valid ones. So I'll point the min and max at constants on VRSManager, MinArea and MaxArea, and not keep local copies or a menu-only constant. Those constants still need checking on VRSManager. The comment above the slider quotes 10 and 70, so it has to keep matching them.

Adding a using for EyeTracking.VRS lets me drop the fully qualified global:: prefix on the FoveationStrength cast in the strength enum callback. Behavior stays the same there. A test should confirm the slider's bounds equal VRSManager's limits and that the step is still 2.